Project definitions need a way to say whether a project is collaborative. Today callers have to dig through a definition's variables themselves, and code that works against a shared project-definition abstraction cannot ask the question at all. Definitions should answer this directly and take part in that shared abstraction.

A gtProjectDefinition already exposes its kind through Type, with IsParty and IsDate comparing it to "party" and "date". Collaboration is not a Type, though. It lives in the Variables list as an entry named "is_collab". I'll make the class implement IProjectDefinition and add an IsCollab() method that walks Variables, returns true only if the first entry named "is_collab" has the value "yes", and returns false otherwise. Other code can then depend on the interface rather than the concrete nested class. The interface's members and its other implementers probably need a look so they stay in line.

There are a few edge cases. Variables may be null, which counts as not collaborative. A missing entry also means false. If the name appears more than once, only the first entry decides. I'll use a plain indexed loop and an exact string comparison, so "Yes" is not treated as collaborative.

Tests should cover null Variables, a missing entry, the values "yes" and "no", and duplicate entries where the first one wins.